Some stats work silently does nothing because the system that reads a message runs before the message is sent that tick. Messages can only be read in a later phase of the same tick, so they are dropped. As a result, a character loaded from a save does not get its spent attributes back, and a kill does not pay its killer experience even when the rules say it should. Each reader should run after the system that sends its message.

In StatsModule, "update" reads CharacterSectionMessage in Phase.Statuses, "gear" runs in Phase.Craft, and "earn" runs in Phase.Resolve, ordered before "descent/publish". A message is only visible in a phase later than the one it is sent in. The section message from a character load probably goes out after Statuses, so update never sees it and the loaded build never reaches the StatTable. The kill that earn reacts to probably lands after Resolve, so no experience is paid. I'll move update to Craft and earn to Reactions, keeping earn's Before("descent/publish"). I'll also move gear to Statuses so it still has a sensible slot relative to update, since both write StatTable. I could chain everything with After() instead, but that fixes order within a phase, not across phases, so it can't make a message visible.

Anything ordered against "stats/update" needs a look. Talents' update reads IStatView with After("stats/update") and should probably follow it into Craft. The tests should load a saved character with one point in Lore and check the loaded Lore is 1. They should also check that a kill pays experience when the rules grant kill xp.